The web-sale import and the invoice and client work that goes with it keep needing the same reference lists: the active branches, the bank cards, the points of sale of the session's branch, and the payment forms. Nothing shared holds these today, so each caller has to query the database for them, often more than once. I want them available from the same shared place that already serves the user list. Each should be read once per session and reused after that, with a simple way to force a fresh read when the data changes.

This class in modEntities already holds a lazily read list of users behind a property with a private backing field, `_lst_Usuario`, and a setter. The new invoice, client and entity code around the web-sale import will need branches, bank cards, points of sale and payment forms as lookups, and there is nowhere shared to get them. I follow the existing pattern and do not add a separate cache class or a load-everything-at-startup method. In each property the getter fills the backing field only when it is Nothing, using the session's `getConn` and `getTrn`, and the setter lets a caller store Nothing to force a re-read. This keeps the style callers already know, and it costs nothing until a list is first used.

The four lists come from `sucursal.FillListActivas`, `tarjeta_banco.FillList`, `pto_vta.FillListBySucursal` and `forma_pago.FillList`. I still need to confirm that each of these exists with a connection-and-transaction signature, and add any that are missing. The point-of-sale list is the delicate one. It is keyed on `ClsVariablesSesion.Instancia.Sucursal.id` at the moment of first read. If the session's branch changes afterwards, the cached list is stale until someone sets it to Nothing, so whatever code switches the branch probably needs to reset it. That code still needs a look. It also depends on `Sucursal` being set before first access. Because the first read goes through `getTrn`, a list first touched inside a transaction is read within that transaction. After that it is held for the rest of the session. The same list instance is returned every time, so a caller that modifies it modifies it for everyone.

A test should pin down four things. The first access reads from the database and a second access returns the same instance without querying again. Setting a property to Nothing causes the next access to read again. The points of sale returned all belong to the session branch. The branch list holds only active branches.